Building the quantity key for an excise product breaks when the message leaves out alcoholic strength, degree Plato or density. In that case the value cannot be formatted and the code throws, or the build fails. Products that legitimately lack these attributes should still be keyed and validated. A missing attribute should simply stay absent in the key.

The code passes alcoholicStrength, degreePlato and density through TypeConverter.ParseDecimalNullable. The name suggests it returns a nullable decimal, probably null for an empty or absent element. It then calls ToString("F2") on that result to get a two-decimal string for ExciseProductParameters. A nullable decimal has no ToString overload that takes a format. So this either fails to compile, or, if something in scope bridges it, it breaks on null. It looks like the using for EMCS.BusinessValidator.Utils.Interface may be what lets it compile. That namespace is not needed once the call is fixed, so I drop the using. I still need to confirm nothing else in the file depends on it.

I'll apply the null-conditional operator to all three values. Present values then format with "F2" as before, and absent ones pass null into ExciseProductParameters. I'm not substituting "0.00" or an empty string. That would make a product with no strength look like one with zero strength and would merge distinct keys. Next I need to check that ExciseProductParameters and ExciseProductQuantities handle null fields in equality and hashing. A test should cover a beer item with only degree Plato set and a spirit item with only alcoholic strength set. Both should produce keys without errors, and their formatted values should keep two decimals.